Nothing checks the Logging Window end to end against the simulated board. A user picks Log > Logging Window, ticks ADPD and Temperature, enters a participant ID and switches Logging on and then off. The board should store the ID and start, then stop, the ADPD and temperature applications. No request should go out without an address, and no "Please Reset the Watch" or other message box should appear. I want a regression test that pins down this whole flow, plus the window's client size, so a break in it shows up.

The existing tests in this class already drive the tool against a simulated board process. The helpers are StartBoard writing to a log file, ConnectWindow, Field for private menu items, AnswerBoxes to capture message box captions, Pump, Close and StopBoard. I can reuse all of them. I open the Logging Window by clicking fSToolStripMenuItem and reach it through LoggingWindow.Instance. Its checkboxes and text box are private, so I read them by reflection with a small lookup by field name, the same way Field reaches the main window. I prefer that to widening their visibility only for a test. I also assert the 720 by 640 client size, so a layout regression is caught in the same place.

The board log is the thing to assert against. After Logging is ticked, it should hold a command 64 whose payload is "P042" padded with zeros to sixteen bytes, followed by "C101 started" and "C306 started". I read the log right after the tick, which assumes the start runs before the Checked setter returns. That probably holds, but it needs a look if the test turns flaky. Stopping may finish less directly, so I untick and then pump for 1500 ms before I read the log again for "C101 stopped" and "C306 stopped".

The failure modes I care about are quiet ones. One is a request the board rejects with "no application at address 0000", which happens when the window's sensor names never map to an address. The other is an error dialog such as the reset prompt. So I assert that the log lacks the address-0000 line and that AnswerBoxes recorded no captions at all. The finally block closes the window, stops the board and deletes the temp log, and the window is hidden at the end so later tests start clean.